When the Grande Salão is built, its double gate at the front comes out blocked: centre posts are placed in the same spot as the gate, so the entrance cannot be used. The hall should finish with its front gate clear, as the small house already does.

The centre posts come from a loop over z that starts at -halfLength. It steps by 2 when hearthIncluded and by 4 otherwise. It drops rows next to the chimney (|z - doorZ| == 1). It drops the front row only when hearthIncluded is true. FrameFloor(gate, 0, 0, -halfLength) always puts the gate at x = 0 in that front row. So in the other layout, probably the hall, the first pass puts posts at level 0 and level 2 right on the gate. The reason is that the front-row check sits behind the hearth flag, not that the gate exists.

The gate is always framed, so the front-row check should not depend on hearthIncluded. I make z != -halfLength hold in every layout and leave the step and the chimney rule as they are. Skipping that row removes both the level 0 and level 2 posts there. The comment should drop "in the small house". A test should build the Grande Salão and check that no wood_pole2 stands at or above the gate's height within half a metre of it horizontally.